On the main page of the app, each answer to a JavaScript call comes back to the page more than once. Pressing back also jumps back several pages instead of one. Each callback should be evaluated exactly once, and back should move back exactly one page, so the page sees consistent results and navigation behaves normally.

In HybridWebViewRenderer, OnElementChanged subscribes to the element's GoBackOnNativeEventListener, CanGoBackOnNativeEventListener and EvaluateJavaScriptEventListener every time it runs. A new Uri makes OnElementChanged run again for the same element, so the handlers pile up. Each EvaluateJavaScript event then calls Control.EvaluateJavascript several times, and each back request calls Control.GoBack several times. I'll keep a reference to the element whose events are already wired and subscribe only when e.NewElement is a different element. The handlers read Control and Element when they fire, so the existing subscriptions still act on the web view currently shown. Unsubscribing and resubscribing would need stored delegates for all three handlers, which is more churn than this needs.

The test should drive a callAppFunctionAsync call on the main page and assert that evaluateJavascript for that callback appears once. It should then answer canGoBack with true, raise back, and assert a single WebView.goBack. It must clear the canGoBack answer in a finally so other tests aren't affected.